Restoring window placement fails for saved settings that have no screen id but store their bounds as a floating-point rectangle. Today the loader assumes that any entry without a screen id holds an absolute integer rectangle, so these entries cannot be read. Such entries should load with their bounds as stored, while older integer-rectangle data keeps being mapped onto a matching screen as before.

Right now the deserialization constructor reads ScreenId with TryGetValue and falls back to an empty string. When ScreenId is empty, it calls info.GetValue<Rectangle>(ENTRY_BOUNDS), asks systemMonitor.FindScreenForBounds for a matching screen, and if it finds one, sets ScreenId to the screen's DeviceName and Bounds to the relative bounds. The trouble is that an empty ScreenId no longer reliably means legacy data. Bounds can be a RectangleF with no screen id, probably when a placement was saved without a matching screen. The typed read expects a Rectangle, so that data does not come through.

My plan is to read the entry untyped with GetValue(ENTRY_BOUNDS, typeof(object)) and branch on its runtime type. If it is a RectangleF, I assign it straight to Bounds and leave ScreenId empty. Otherwise I keep the existing legacy path unchanged, including leaving Bounds at its default when no screen matches. A try/catch around the typed read would also work, but checking the type says what I mean and avoids using exceptions for control flow. The branch where ScreenId is non-empty is not touched. Tests should cover four cases: an empty-ScreenId RectangleF round-trip stays exact and does not pick up a screen id, a legacy Rectangle still maps to a screen, a legacy Rectangle with no matching screen leaves both fields empty, and a saved entry with a screen id still restores.